The test certificate helper exposes the generated CA certificate through an Issuer property that no test appears to use. The dead surface should go so the fixture only offers what tests need: the two practice certificates, PraktijkA and PraktijkB, which are still generated and signed by the CA.

Today TestCertificates makes a temp folder and points XDG_CONFIG_HOME at a .config folder inside it. It then runs openssl to create a self-signed CA ("/CN=VECOZO - G2/O=VECOZO") into ca.key and ca.crt. It loads ca.crt into an X509Certificate2 exposed as Issuer, and finally builds PraktijkA and PraktijkB through Make. Issuer seems to be leftover. If nothing reads it, it only loads a certificate object for no purpose and widens the fixture's API. Before dropping it I still need to search the test project for any use of Issuer.

I keep the openssl CA step itself, because Make probably signs the practice certificates with ca.key and ca.crt from the folder. Only the property and its loading go. If some test does reference Issuer, that test has to change too, or else the property stays. No new test is needed. The existing tests that use PraktijkA and PraktijkB should still build and pass, which confirms the CA files are still produced.